The Grid script still casts the result of every Instantiate call with "as GameObject". It does this for the character, the exit stars, the exit flat tiles, the explosion, the block and flat tile pairs, and the pooled crates. The fields and prefabs involved are already GameObjects, and the generic Instantiate overload returns that type directly, so the cast does nothing. It is clutter, and it makes a reader wonder whether a null from a failed cast is expected. The wanted outcome is that these calls read cleanly without the cast, and that gameplay does not change.

Right now Grid creates its runtime objects with Instantiate(prefab, position, rotation) and then casts the result with "as GameObject". This happens for chickn, exitStar, exitStarTwo, the exitFlatTiles1 and exitFlatTiles2 entries in the four-iteration loop, explosionEnemy, gObj and flatTileObj in the block placement branch, crates.entranceCrate, and the pooled crate objects. The prefabs passed in, such as exit, flatTile, explosionPrefab, blockPrefab and crate, are probably typed as GameObject. The charPrefab is already cast to GameObject when it comes back from Resources.Load.

When the argument is a GameObject, Unity's generic Instantiate<T> returns T, so the "as" cast only restates the type the compiler already knows. It also looks like a defensive conversion that could yield null. That misleads a reader into thinking some of these instantiations might fail to produce a GameObject, when they cannot. The same leftover pattern appears in the other scripts I'm touching alongside this one, so it makes sense to clean them up together.

The approach is simply to drop the cast and rely on the generic overload's return type. I considered switching to an explicit (GameObject) cast for uniformity with the Resources.Load lines. That would just trade one redundant conversion for another. The Resources.Load casts are different, because that overload returns Object, so those casts stay as they are. I'm not restructuring the pooling or the exit tile setup either. The goal is readability only.

Edge case: if any of these prefab fields were declared as Object or some other non-GameObject type, removing the cast would either fail to compile or change the type that gets assigned. I need to check the field declarations for exit, flatTile, explosionPrefab, blockPrefab and crate before relying on the generic overload. charPrefab is a local GameObject, so that one is fine. A compile error would surface immediately rather than hide a behaviour change, which makes this low risk.

Nothing else in Grid depends on the cast. The SetActive(false) calls, the localScale on explosionEnemy and the crates.Add(gObj) pooling all keep operating on the same objects. A test, or at minimum a play-through, should confirm three things. The character spawns, and both exit stars and all eight exit flat tiles exist and are inactive at start. The crate pool fills to the requested amount with inactive objects, and entranceCrate is created only once.